The UI test classes for the main window each carry their own private copies of the same reflection helpers, such as reading a private field or invoking a handler. These copies drift apart and clutter the tests. One shared set of helpers should serve all of them.

This test class keeps a private static Field<T> that reads a non-public instance field of FmMain_v2 by reflection. Its sibling test classes carry the same helper, or near copies such as Get, Call, Click, WaitFor and the card-state readers and writers. JobTests and DialogTests each also declare their own Card path from LED_CARD_DIR. The tests already go through ProgramHost for opening the window, so ProgramHost is the natural home for one shared copy. Each test file then imports it with using static ValneFen.Tests.ProgramHost and calls the helpers unqualified.

Here I only drop the local Field<T> and add the static import. The class's own Call(main, name, args) stays, because it passes arbitrary arguments and returns a value, unlike the event-handler form. I still need to check that ProgramHost's Field<T> keeps the same signature and the same non-public instance binding. I also need to check that no shared name clashes with this local Call in a way that changes overload resolution. The existing tests should pass unchanged, and that is the check that matters.